The stickman ship-placement scenes need their play button wired up. Today pressing it in the CPU placement scene or in either two-player placement scene does nothing, so there is no way to move from placing ships into the stickman game.

MenuBut dispatches clicks by button name in a switch. Other cases report the click through FenriVo.EventManager.ButtonClick(name) and then break. There is no case for the play button used in the stickman placement scenes, so a click on it goes nowhere. That one button name serves three scenes, and the scene to load next depends on which scene is active. So I switch on Application.loadedLevelName inside the new case. ship_positions_cpu_stickman goes to game_scene_stickman_cpu. ship_positions_player1_stickman goes to ship_positions_player2_stickman, so the second player can place ships. ship_positions_player2_stickman goes to game_scene_stickman_2players. Scene changes use backStartExit.instance.loadScene, and the click is still reported afterwards.

If the case runs in any other scene, nothing loads and only the click is logged. GameLoadCPU also has to treat the two stickman game scenes as CPU and two-player levels for StartLevel. A test should check that each placement scene leads to the right next scene.